When a test's dialog action throws, for example a failed assertion or a missing control inside the code passed to OnDialog, the failure is lost. The dialog just closes and the test carries on, so it can pass by mistake or fail somewhere unrelated. Errors raised inside dialog actions should fail the test that set them up.

At present the harness queues the dialog action and runs it through f.BeginInvoke, inside a Try/Finally. The Finally closes the form if it is still open and not disposed. There is no Catch, so an exception thrown by act(f) escapes a message-loop callback that the test never sees. At best it goes to whatever handles unhandled UI exceptions, and the assertions that follow run against half-filled variables. Rethrowing inside the callback would not reach the test either. So I record the exception in a module-level list of failures and surface it where the test reliably comes back to the harness, which is Release.

Release first resets Form1.Online to 0 and disposes the form as it already does, then throws a wrapper exception with the first recorded failure as its inner exception. Cleanup therefore still happens. I clear the list before throwing so one failure does not leak into later tests. Any failures after the first are dropped, which I accept. A test should pin down that an action which throws makes Release throw, and that the next test starts with an empty list.